The generated wrappers for the game's native methods, such as the DivineHex cast and turn-off calls and its coroutine enumerator, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as a by-reference argument. The interop binding we build against now probably declares that slot as an output-only parameter, so these call sites no longer line up with it. Every wrapper should call the runtime invoke the way the binding expects. Native exceptions must still be rethrown as managed ones, and return values must be handled as before, so that the mod code using these classes builds and behaves correctly again.

Every wrapper method in this class follows the same pattern. It declares a local `exception` initialised to `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the native method pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, a null argument array and `ref exception`. It then passes that local to `Il2CppException.RaiseExceptionIfNecessary`. `Cast` maps a non-zero result to a pooled enumerator wrapper. `MoveNext` unboxes a boolean. The two `Current` getters turn a zero pointer into null and otherwise fetch an `Il2CppSystem.Object` from the pool. `TurnOff`, the constructor, `Dispose` and `Reset` return nothing and only check the exception.

The problem is the argument modifier on the exception slot. The exception pointer is something the native side writes and never reads from us. The binding probably now declares it as `out IntPtr`, which describes that contract accurately. A `ref` argument does not bind to an `out` parameter in C#, so each of these call sites stops matching. The same mismatch runs through NPCDissolver, LoadingScreen, GameManager and likely more wrappers. This class is one of several that need the same fix, and I still need to sweep the remaining wrappers in the project for any `ref` exception arguments I would otherwise miss.

I will change `ref exception` to `out exception` at each call and nothing else. Another option would be to leave the call sites alone and add a `ref`-taking overload or shim beside the binding. That would keep a second, misleading signature alive and move the problem out of sight rather than fix it. The existing initialisation to `IntPtr.Zero` suggests the locals could simply be dropped in favour of inline `out` declarations. I will keep the declarations as they are, though. The initialiser is redundant with `out` but harmless, and it keeps the wrappers uniform with their siblings elsewhere, which still use `zero`, `val` or `exc` locals in the same style. Touching less keeps the change easy to review across many generated-looking files.

The ordering matters more than the modifier. `RaiseExceptionIfNecessary` has to stay directly after each invoke and before any use of `result`. This applies most to `MoveNext`, which unboxes and reads in place, so a failed call that yields no box would fault if the check came later. The null-to-null mapping in `Cast` and in the `Current` getters is unchanged. Calls that pass a null argument array should behave exactly as before, because only the last parameter's passing mode changes. If the binding ever left the slot unwritten on success, the managed `out` contract would still give us a defined value at the call site. That depends on how the extern is declared, and I want to confirm it rather than assume.

Beyond this file, every wrapper across the project needs the same edit. That covers the constructors, the coroutine enumerators nested inside each class, and the property getters. Otherwise the build stays broken in whichever file is left behind. Searching for `il2cpp_runtime_invoke` calls that still pass `ref` is the quickest way to be sure nothing remains.

For testing, the first requirement is a clean build against the updated binding. Behaviourally, a test should pin down three things. A native method that throws must still surface as a managed exception from the wrapper. `Cast` followed by repeated `MoveNext` and `Current` must walk the coroutine and return null when the native side returns a zero pointer. The void methods, `TurnOff`, `Dispose` and `Reset`, must complete without raising when the native call succeeds.